Every level load has two problems. First, it toggles between full screen and windowed. Second, on a fresh install it wipes the starting stock: PlayerPrefs.GetInt returns 0 for keys that were never saved, so a new player begins with no gold and no eggs. The wanted behaviour is that levels always run full screen, and that first-run players get the intended 10 gold and one of each egg.

The level-start code in main does Screen.fullScreen = !Screen.fullScreen, so each level load flips the display mode instead of setting it. Further on, it loads the gold and egg amounts with PlayerPrefs.GetInt and no default. For keys that have never been saved this gives 0, which overwrites the nonzero field defaults. I'll set fullScreen to true outright. For the amounts, I'll pass the first-run values to GetInt as its default: 10 for GoldEggs, and 1 each for LavaEggs, ForceEggs, PowerEggs, ShrinkEggs and BlastEggs. I could skip the load when a key is missing, but the default argument keeps each line self-contained and still honours saved values, including a saved 0. I'm also correcting the Update doc comment so it names the Menu key (319), not Pause.

The tests that assumed a first-run zero need new numbers. In the world test, collecting egg pickups now leaves 30 gold and 3 of each egg, and the lava label reads "3". In the level test, shrink starts at "1", blast shows "2" after buying, and BlastEggs saves as 1 after using one. These tests pin down that unsaved keys use the starting amounts while explicitly saved values still win.